The application forgets several choices each time it restarts. The communication settings are not kept with the rest of the saved settings. On the output screen, the user's choice of which sine, cosine, inverted sine, inverted cosine and position signals to draw for each of the two outputs is lost, and so are the time window and the trigger option. Users have to set all of this up again every session. These choices should be saved and restored, with sensible defaults the first time.

The settings class already keeps each presenter's state as a property that the constructor fills from a Default… getter. For example, MenuBannerPresenter gets DefaultMenuBannerPresenter, and CommandConsolePresenter_ScriptSourcePath gets its own default. There is no slot for communication settings, so the connection configuration cannot be saved with everything else. I add a CommSettings property and a DefaultCommSettings getter that returns a fresh CommunicationSettings, and assign it in the constructor like the others. That keeps the pattern consistent and means deserialising an old settings file probably still leaves a usable object. I still need to check how the serializer handles missing elements.

The output presenter settings already hold Output1IsHex and Output2IsHex. The signal visibility, time window and trigger state are not stored, so they reset on every start. I add plain auto-properties for ShowSin/Cos/Sinn/Cosn/Pos for outputs 1 and 2, plus TimeSpan in samples and UseTrigger. The defaults follow the existing Output1Checked/Output2Checked pair: signals of output 1 are shown and those of output 2 are not. TimeSpan defaults to 0, meaning the output screen picks its own window rather than forcing a fixed size. The output screen must treat 0 that way, so that logic needs to change alongside. Trigger defaults to off.

Other files have to read these values when the screen opens and write them back when it closes. CommunicationSettings must also be serialisable. A test should pin the defaults and check that a save/load round trip keeps every toggle, TimeSpan and UseTrigger.